Two failures affect this employee-document list. Saving after deleting a row fails, because the save step still tries to read and restamp workflow fields on the deleted row. Loading the list with a key filter also probably produces invalid SQL, because the employee or kind-of-document condition always starts with its own WHERE even when an earlier filter already opened one. Users should be able to delete rows and save, and to combine the key filter with the employee filter, without errors.

In UpdateData I loop over every row in this.DataTable and skip only rows whose RowState is Unchanged. Deleted rows fall through to dr["EMP_ID"] and the field writes that follow. ADO.NET refuses to read or write current values on a Deleted row, so any save after a deletion throws before the base save runs. Deleted rows have no workflow fields worth stamping anyway, so I skip them next to the Unchanged check. The base save still receives the whole table, so the deletes still reach the database. I also fix the summary comment, which wrongly says deleted rows get their fields rewritten. I could read the original version of EMP_ID instead, but nothing needs to be written on a row that is going away.

In the query builder, both the Is_View branch and the other branch append a clause that hard-codes "WHERE". When Fr_Key is set, an earlier part of the builder probably already adds a WHERE for it, which would leave two WHERE keywords in one statement. I choose "WHERE " when Fr_Key is empty and "AND " otherwise, using the same StringTool.IsEmpty test. I still need to confirm that the Fr_Key part really does open a WHERE and that nothing else in between adds one. The else branch after these lines may have the same problem and is worth a look.

Tests should cover three cases: deleting one row and saving, which must not throw and must still delete the row; loading with and without Fr_Key in both Is_View modes, which must produce valid SQL; and saving after editing one row, which must still stamp only that row.